When a recompiled ARM9 function returns through a pop of the saved registers and the return address, the Thumb state on return comes out wrong. The epilogue sets CPSR bit 5 from bit 0 of R14. The value actually being jumped to, though, is the address popped off the stack, and R14 can hold something else at that point. Because of this, the CPU state after the return can disagree with the address being returned to, and execution can go on in the wrong instruction set. The Thumb bit should follow the popped return address in every epilogue of this kind.

The epilogue loop pops registers plus a return address from the frame at R13. In this file that value is `returnTarget`. The loop charges `JumpCycles` using `returnTarget & 1`, then either tail-jumps or breaks. After the loop, `WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. So cycle timing already treats the popped value as the Thumb selector, but the CPSR update reads R14. The pop goes straight to PC and never loads LR, so R14 is whatever it held before. That may be a stale link value with the wrong low bit, and then the Thumb flag ends up wrong.

The fix is to take the flag from the popped value itself. `returnTarget` is declared inside the `while (true)` body, so it is out of scope where the CPSR write happens. I'll declare it before the loop, assign it inside, and use it in the write. The C# definite-assignment check should accept the read after the loop, because the loop is an infinite `while (true)` and the `break` comes after the pop. I should confirm the compiler agrees in the nested cases, where the write sits inside a branch before `return`. Copying the value into R14 instead would change register state that callers might see, so reading the local is cleaner. The comments that say "bit 0 of R14" need to say "the return address" instead.

The same pattern appears in other function files under other local names: `___loopMode`, `rpc0`, `r14_Next`, `target`. Each needs the same hoisting, so I'll look for every epilogue that writes CPSR from R14 after a pop. A test should set R14's low bit differently from the pushed return address's low bit, run the function to return, and check that CPSR bit 5 matches the popped address. It should cover both an ARM return and a Thumb return.